When the IMU point selection dialog is cancelled, the measurement's existing fix point selection is always deleted. That happens even when nothing new is stored, for example when the user picked no points or the current selection belongs to another measurement. An earlier valid selection should stay unless a new one actually replaces it.

In CancelAndStorePointSelection, the first thing the method does is look up any LinkedFixPointSelection among measurement.Nodes and remove it. Only after that does it check whether there is anything to store: vm.ImuService.ReferencePoints must be non-empty, and _fixPointInfo must either have no MeasurementNodeName or match measurement.UniqueName. If that check fails, nothing new is added. The measurement then ends up without any selection node, so cancelling with no picks, or from a different measurement's context, silently throws away a previously saved selection.

The fix is to move the removal inside the storing branch, so the old node is dropped right before the new LinkedFixPointSelection is created and added. That makes it a replacement, not a delete followed by a conditional add. The code after this branch, probably an else path that uses fixPointInfo, still needs a look, because it may rely on the node state. A test should cover three cases. Cancelling with zero reference points keeps the existing node. A mismatched MeasurementNodeName keeps it too. A valid selection leaves exactly one new node.